The ground in this scene is too narrow for play and needs to be wider. The glider's glideMod value of 0.5 also needs to come down, because gliding feels off. Only these two numbers should change; the rest of the scene and the player setup stays as it is.

The scene builder makes "Ground" at (0, -0.5, 70) with a localScale of 10 by 1 by 160. With the centre at x 0, the walkable strip runs only 5 units each side. I'll widen the x scale to 18 and leave y, z and the position alone, so the strip grows sideways only. The ground also carries a Wrappin component, and the texture tiling probably follows the scale, so its x tiling should now come out at 9. A test should check that value. Tests that depend on falling off the right edge still work with the wider ground; the fall just takes longer.

The glider on the player gets glider = wings, updraft -1 and glideResist 4. The glideMod of 0.5 is too strong, so I'll set it to 0.1 and leave updraft and glideResist as they are. I'm tuning this one field rather than retuning the whole glide. How the glider script uses glideMod still needs a look to confirm which way the change moves the feel.